Character data rows load wrongly on machines whose system locale uses a comma as the decimal separator. The data file writes decimals with a dot, like "1.5", but on such a locale the position, model scale and offset values get misread. Characters then end up in the wrong place or at the wrong size, or the row fails to load at all. The decimal fields should be read the same way on every machine, whatever regional settings the player has, because the data file has one fixed format.

Both row-parsing paths, the one that fills fields from `cellList` and the one that works from `a`, turn text into floats with plain `float.Parse`. That uses the current thread culture. The comment above the `m_PositionX` parse already says so: a comma-decimal locale reads "1.5" differently. Five fields in each path go through this: `m_PositionX`, `m_PositionY`, `m_ModelScale`, `m_XOffSet` and `m_YOffSet`. So there are ten call sites, and every one has to change, or the two paths will disagree with each other.

I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` and add `using System.Globalization`. I could set the thread culture once at startup instead, but that is global and easy to undo by accident. Stating the culture at each parse keeps this class right on its own. Once the fix is in, the comment describing the bug no longer fits, so I'll remove it. The `int.Parse` on `m_Model` and the other integer fields is a smaller risk, because integers have no decimal separator. I'll leave those alone for now. The bool check already compares an upper-cased "TRUE" string, so it does not depend on culture for this data. Values that are already wrong will still fail after the change: an empty cell throws, and a comma decimal in the file itself is read with the comma as a thousands separator, so "1,5" gives 15. That is outside this fix.

A test should set the current culture to a comma-decimal one, for example de-DE, and parse a row whose fields 17, 18, 28, 29 and 30 hold values like "1.5". It should check that both parsing paths give 1.5f and not a misread value or an exception. A second check should confirm the same results under the invariant culture.